Two validation problems on this tax declaration form. First, when the second sheet (tab 1) fails validation and turns pink, the overall check still passes, because only the first tab decides the result. Second, when the user jumps to the first faulty table in a large paged sheet, the wrong page often opens. For example, template row 120 with a page size of 50 lands on page 1 instead of page 2. Both need fixing so users are not told a bad declaration is valid and are taken to the actual error.

After Validate_1 runs, the result is set to false only if TabStrip[0].BackColor is Pink. The comment says the seller sheet sets its own colour inside Validate_1, so a pink tab 1 is already visible to the user but is ignored for the return value. I am adding tab 1 to the same colour check and updating the comment. I am not rewriting this around the later level-warning loop, because the simplest consistent move is to treat tab 1 the way tab 0 is treated. Whether TabStrip always has at least two entries on this form still needs confirming, since indexing [1] would throw otherwise.

The page jump computes Math.Round(row / pageSize) - 1. Rounding is the wrong operation for finding which page holds a row. Row 120 with page size 50 gives 2.4, which rounds to 2, so the result is page 1. Math.Ceiling gives 3 - 1 = page 2, which is correct for a zero-based page index. Ceiling also fixes fractions of exactly .5, which Round can send down under banker's rounding. An exact multiple such as row 100 gives ceiling 2, so page 1. Whether that is right depends on whether the template row is 1-based; I'll check that against showPageLargeData1. Tests should pin down a pink tab 1 making the result false, and rows 120, 100 and 1 at size 50.